The ad manager has accumulated small bits of redundant code that make it harder to read. There are needless `.gameObject` hops, a negated equality check where a plain inequality would do, and debug log lines that prepend an empty string before concatenating. Similar clutter turns up across other scripts in the project: stray double semicolons, parenthesised enum entries in an array initialiser, a duplicated using directive, and fully qualified calls that aren't needed. I want these cleaned up so the code reads plainly. Runtime behaviour, including the exact log text, must stay exactly as it is.

Today the `AdManager` initialisation finds the scene object named "AdfurikunMovieRewardUtility" with `GameObject.Find`, then calls `.gameObject` on the result before `GetComponent<AdfurikunMovieRewardUtility>()`. `GameObject.Find` already returns a `GameObject`, and `.gameObject` on a `GameObject` returns itself, so that hop does nothing. `CheckBanner` returns `!(this.bannerView == null)`, which is just `this.bannerView != null` written the long way. The movie status handler logs messages such as `string.Empty + adnetworkKey + ":準備完了"`. The leading empty string adds nothing.

None of this is a bug. The aim is readability. I am keeping each simplification strictly equivalent. The `!=` form goes through the same operator overload as the `==` form it replaces, so the result is the negation of the same comparison. The log lines keep the same suffixes, so the output text stays the same. I am only dropping the leading `string.Empty` and leaving the concatenation with `adnetworkKey` alone. The child lookup on `base.gameObject.transform.Find("AdfurikunUtility")` keeps its `.gameObject` call, because `Transform.Find` returns a `Transform` and that call is needed. The comment above these lookups still holds: if either object is missing, the lookups still throw, just as they do now.

The same tidy-up belongs in the related scripts. `destroyThisTimed` can call `Destroy(gameObject, destroyTime)` directly, since it inherits from `MonoBehaviour`. `ResultManagerScript` prepends `string.Empty` to a `string.Format` result; dropping it leaves the formatted point text unchanged. `PointBallAtkScript` has three position assignments with trailing double semicolons. `StageStartStoryScript` wraps every enum value in its `TouchKind` initialiser in parentheses, and it reaches `TouchLabelObj.gameObject.transform` where `TouchLabelObj.transform` gives the same result. One other file imports `System.Collections` twice. I am deliberately not touching anything beyond these mechanical rewrites, such as the `this.` prefixes or the hard-coded find names.

There is no new behaviour to test. A build plus a quick run should confirm it. `CheckBanner` should still report true when a banner exists and false otherwise. Each movie status should still log the same message and set `DougaClose`, `DougaOK` and `DougaStartFlg` as it does now. The result screen should still show the formatted point total.